Each of the program's code-built dialogs (the warning prompt, Options, Select scheduler, File name template and others) repeats the same boilerplate: fixed border, no min/max boxes, centred on owner, auto-sized check boxes and labels, and an OK/Cancel pair wired as accept/cancel. The copies can drift apart and make each constructor hard to read. I want that shared set-up written once, so every dialog looks and behaves the same as it does today.

Today the warning dialog's constructor sets Text, FixedDialog border, MaximizeBox, MinimizeBox and ShowInTaskbar to false, CenterParent and a 380×120 client size. It builds chkDontShow by hand (name, location 12,56, AutoSize, text), then OK at 212,86 and Cancel at 293,86, and assigns them as AcceptButton and CancelButton. OptionsForm, SchedulerForm and FileNameTemplateForm repeat the same steps with different sizes and positions. So I'm putting them in one internal static helper with four parts: SetFixed for the frame; Create<T> for auto-sized labels, check boxes and radio buttons, where a null name leaves the control unnamed; CreateField<T> for text and combo boxes, which makes them 21 high for ComboBox and 20 otherwise, as the old code did; and AddOkCancel, which puts Cancel 81 pixels right of OK, matching 212→293. I keep these as plain static helpers rather than a shared base Form, so each dialog keeps its own class and fields.

One edge case is SchedulerForm, whose OK button runs btnOk_Click to check the address instead of carrying DialogResult.OK. So AddOkCancel takes an optional handler: when it is given, it is attached and no DialogResult is set. The warning and options dialogs pass null. Files that no longer use Point or Size directly can drop the System.Drawing import, but this one still builds lblMessage by hand, so it keeps it. The file name template's createRadio and createCheck helpers probably go away too. Tests should check that the controls are still found by name, that the tab and control order still holds (the buttons are now added after the other controls), and that Enter and Escape still map to OK and Cancel.